The project is moving to the current Quartz.NET release, and the cron forecast helper no longer builds against it. Its job, trigger and scheduler calls use the old API, so the reporting service's daily-job setup breaks too. The forecast should keep its behaviour. Given a cron string and an end time, it should return the local fire times before that end. It must be callable more than once in a row without a duplicate-name error, and a shutdown call must still stop the shared default scheduler. The reporting service's daily report job should also keep running without overlapping runs.

Today ForecastCron builds a JobDetail and a CronTrigger with their old constructors, gets StdSchedulerFactory.DefaultScheduler, and adds the job with replace set to true. It then schedules the trigger and walks GetNextFireTimeUtc and GetFireTimeAfter until it reaches `until`. Finally it deletes the job by name and group so the fixed names can be reused. In the new Quartz, jobs and triggers are interfaces built through builders, scheduler operations return tasks, fire times are DateTimeOffset, and jobs are addressed by JobKey. Most of the current calls do not compile.

I will keep the method synchronous and block on each scheduler task with Wait or Result. Making ForecastCron async would spread through every caller, and the reporting service's shutdown method can block the same way. One subtlety: the new Quartz refuses to add a job that has no trigger unless it is durable. Because AddJob runs before ScheduleJob, the dummy job has to be stored durably. Otherwise the first call fails even though it is the same flow as today. Blocking on tasks could be a concern under a UI synchronization context, so I'll want to check where this is called from.

Switching to DateTimeOffset also changes the loop bound. The old code compared a UTC DateTime with a local `until`, and DateTime comparison ignores Kind, so the cut-off was probably shifted by the UTC offset. Comparing a DateTimeOffset with `until` converts `until` using its local offset, so the bound becomes a real instant. Results are converted with LocalDateTime, and the existing try/catch around GetFireTimeAfter stays. DummyJob's Execute now has to return a completed Task. Elsewhere, ReportJob stops being a stateful job and uses the attribute that disallows concurrent execution.

A test should call the forecast twice with the same daily cron, checking that reusing the names works. Every date should fall at 6:30 local time, with three or four results. The last date should be the final day's 6:30, which is before a `until` of noon that day. A `until` already in the past should give an empty array.